Call sites across the game reach singletons through the verbose generic form, for example MonoSingleton<DailyRewardsManager>.Instance, and some are even namespace-qualified. Every manager access in the daily reward button should read the same short way as the rest of the codebase is meant to, DailyRewardsManager.Instance. That keeps the code readable and consistent and does not change what the button displays.

Right now the daily reward button sets up the car reward cases 0 through 3 the same way. Each one hides amountGroup, shows carGroup, and takes a sprite from DailyCarImages at the matching index on the manager. It reaches that manager through MonoSingleton<DailyRewardsManager>.Instance. Other scripts use a shorter form and call GameManager.Instance, AdsManager.Instance or ObjectPooler.Instance directly. I want every caller to use that short form so the generic wrapper no longer shows up at call sites.

The fix here is just to write DailyRewardsManager.Instance in those four cases. Each case still writes the same sprite to both carShadow and carImage, and nothing else in the logic changes. This relies on DailyRewardsManager exposing a static Instance, probably inherited from the singleton base, so I still need to check that. The same rewrite runs across other scripts, such as CarSetup's unlock check, which reads ClaimedCars. At least one access in RubyItem, MonoSingleton<PurchaseManager>.Instance.IsSubActive, keeps the long form, so this cleanup is not exhaustive. There is no behaviour to pin down beyond this. A quick check that the button still shows the right car sprite for indices 0 through 3 is enough.